Several select helpers in the SQL library, including the ones for Tabelle_INV_HW_Eigenschaften, store the query result in a throwaway local (ok1, ok, returnWert) just to return it on the next line. This makes the wrappers noisier than needed. They should read as direct pass-throughs, with the same results as today.

Right now the IDX-based select and Select_Value in this table class build the command text and parameters. They then call Tabelle_INV_HW_Eigenschaften.Select(command, ref ds), assign the bool to ok1, and return ok1 immediately. The local is never read in between and nothing logs or checks it, so it only adds a line and an extra name. I return the call's result directly. That keeps the same call, the same arguments and the same ref ds. The local could be kept as a spot to set a debugger breakpoint, but nothing in these wrappers relies on that.

The same pattern appears in the sibling table classes, named returnWert in some and ok in others. This includes the list-based Select overloads and Select__All over SelectList. I clean those up at the same time so the library stays consistent. No signatures change, so callers need no edits. A test only needs to confirm that each wrapper still passes through whatever the underlying Select or SelectList returns, both for a query that matches a row and for one that matches none.